When a caller copies one record onto another with MapData, a null on the source can overwrite the target. Depending on the flags, it clears a nullable field, or it sets a decimal to 0. A partial edit that leaves fields unset therefore blanks or zeroes data it never meant to touch. A missing value should leave the target's value as it is, the same way the receipt batch edit treats unset fields. Empty strings should still be skipped when asked.

Today MapData treats a null source value in several ways. With isIgnoreNullDate a null DateTime is skipped, and with isIgnoreNullString a null string is skipped. With isDecimalNotNull a null decimal is written to the target as 0m. A target that is a non-nullable value type is skipped. Anything else has null written into it. So whether a missing source value wipes the target depends on the flags and the property type. I want null to mean "not given" every time, as in the receipt batch edit (CommonMethod.MapData with NotNullUpdate). There, a field that an edit deliberately blanks is handled by its own rule (CommonMethod.SetValueByWay) and not by the copy. I will check that equivalence against those methods rather than assume it.

The fix is to make the null branch a plain skip and drop the per-type special cases, rather than adding yet another flag. The empty-string check stays as it is, so isIgnoreNullString still does something. isIgnoreNullDate and isDecimalNotNull lose the only case they acted on. I will keep them in the signature so callers still compile, and say in the summary that they now have no effect. The risk is callers that depended on a null clearing the target or on a decimal becoming 0, so I still need to go through the call sites. A test should pin down several things. Null string, DateTime, decimal and nullable int values leave the target unchanged whatever the flags. An empty string is skipped only when isIgnoreNullString is set. Non-null values are still copied.